The report-building code looks up every font name, group name and export file name through a static method on StringResources.StringTable whose name, tVEP9iTZE6, says nothing about what it does. Every call site in the grid report, Excel export, Excel report and machine report builders reads as noise, so it is hard to review what the sizing and cell-building passes compare against. I want that lookup to have a plain, descriptive name, used consistently by every caller, with the generated reports and exported spreadsheet exactly the same as today.

Right now the grid report calls StringResources.StringTable.tVEP9iTZE6 with an integer index whenever it needs a string. It does this for the five measuring fonts (18 bold, 16 bold, 15 bold, 14 bold, 14 regular) and for the FontName of each cell. It also uses it for the group comparisons that choose between upright sizing, rotated sizing and the 90-degree CellRotationAngle swap, and for the file name appended to Application.StartupPath before ExportToExcell. The other report builders use the same method the same way. ExcelReport calls it through a bare StringTable reference, and the others use the fully qualified StringResources.StringTable.

The method works. The problem is only its name. It is unclear what tVEP9iTZE6 means, and a reader cannot tell from the name that it returns a string for an index. That matters here because the interesting logic rests on these lookups. For example, the sizing pass compares group with != against one index and with == against a different index, and the comments explain what happens if the two strings differ. Reasoning about code like that is much harder when the lookup itself is opaque.

I'm renaming the method to GetString and updating every call site, not adding a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and the old one would keep spreading as people copy nearby code. I'm also not replacing the calls with literal strings. The indices are how the table is addressed, I have no reason to change which entries are used, and the table's contents stay as they are. The index passed at each site stays exactly the same, for example 43190 for the title font and 43584 for the export name. The surrounding code stays as it is too: the font sizes, FontSize values, IsBold flags and the undisposed TextBox graphics. This is a pure rename. Any doubts about the paired comparison indices or resource handling belong in separate, deliberate work, not mixed into a rename where they would be hard to spot.

The rename has to reach the StringTable class itself and every caller in one go. That means this grid report file, the ExcelExport builder (including the rotated-group check in its level-5 loop), the ExcelReport builder that calls StringTable directly, the MachineReport builder, and probably more files I still need to search. The compiler will catch any direct call I miss. It will not catch something that refers to the method by its name as a string, such as reflection, configuration or attributes, so I still need to search the solution for the old identifier as text. If the method is public and anything outside the solution binds to it, that also needs a look before the old name disappears.

The main risk is an edit that accidentally changes an argument while renaming. So I'll keep each call site's index untouched and check afterwards that the set of indices used per file is the same as before. The long single-line statements in ExcelExport need extra care, since several lookups share one line there.

A test should show the output did not move. For a fixed input, the Cells list built by each report should match, cell for cell, what it was before the rename: FontName, FontSize, IsBold, CellWidth, CellHeight and CellRotationAngle. The rotated-group cells are the most sensitive check, because they depend on the string comparisons. Beyond that, a clean build with no remaining references to the old name, and a text search that comes back empty, settle that the rename is complete.